On the mission select screen, swiping left past the last page lets the camera run far beyond the final page of missions and into empty space. The drag should overshoot by only one unit beyond the last page, then settle back onto it when the touch ends.

In Stage_, the moved-touch branch sets newPositionX from the camera's local x minus swipe.x * 0.01f. It clamps the low end at -1 and the high end at totalMissionPage * 10 + 1. That upper bound assumes pages are 10 units apart. The lower clamp of -1 gives one unit of give before the first page, and the end of a drag should mirror that. With the 10-unit bound, a hard swipe on the last page goes well past it. The spacing should probably be 7 instead: with the last page index as totalMissionPage - 1, the right edge becomes (totalMissionPage - 1) * 7 + 1. I'm fixing only the upper clamp and leaving the ended-touch snapping as it is, though I still need to check that snapping lands on multiples of 7.

The test saves "MissionGroupSelect_01" as 11 and starts the screen. After a short wait it checks that the camera sits at x = 77, which is the last page. It then drags a long way left, from 600 to 40. The camera must stop at 78, exactly one unit past 77. After release and a wait, it must return to 77.